The operational account registration screen stops the project from building. Its save-lifecycle callbacks no longer match what the shared registration screen contract now requires, because a pre-save hook is missing. Alongside this, the screen carries an unused namespace import. The screen should compile again and keep saving exactly as it does today.

This screen implements the registration contract's callbacks. It has `DepoisDeGravar(bool isInsercao, object item)` and an initializer that sets default fields on `novaContaOperacional`, such as `codi_empresa` from `Login.EmpresaRegistrada` and `esta_inativo = false`. It has no pre-save hook. The contract now appears to expect one; the municipalities screen, for example, is getting `AntesDeGravar`, `DepoisDeGravar`, `AoCancelar` and `AoAlterarOuIncluir`. Without the hook this class probably no longer satisfies the interface. I add `AntesDeGravar` returning true. That is a no-op: saving is never blocked and needs no extra validation here, and it stays consistent with the other screens. I place it just before `DepoisDeGravar`.

A base-class default could avoid touching every screen. The other screens implement these hooks directly, though, so I follow that pattern. I also drop the `Titanium.CrossCutting` using, which this file probably no longer needs. I still need to confirm the build shows nothing from that namespace is referenced. A test should check that saving a new operational account still succeeds with the defaults applied.